The harness's opening comment says it reads commands from standard input and prints the state after each command. That is more specific than the harness should promise, so it should describe the tool in general terms. The `set` command also looks up the same field twice and reads as if it could fail on an unknown field name. It should do one lookup and state its intent plainly, with no change in behaviour.

For `set`, the current code loops over every MonoBehaviour on the object and calls `GetField(w[2])?.SetValue(...)`. Inside the arguments it calls `GetField(w[2]).FieldType` a second time, without the null check. This works because the null-conditional skips evaluating the arguments when the first lookup returns null. It is still easy to misread as a possible null dereference, and it repeats the reflection call. I will bind the result once with an `is { } field` pattern and use `field` for both `SetValue` and `FieldType`. Components without the named field are still skipped, and the value is still built from the remaining words joined by spaces and converted with `Convert.ChangeType`.

I will also rewrite the header comment so it no longer names standard input or says the state is printed after each command. It will only claim that the harness reads commands one to a line, sends the scripts the messages Unity would, and prints the state. The related changes in other files still need a check that the new wording fits them.

A test should pin down two things. `set` on a field that exists on only some components changes only those components. `set` with an unknown field name changes nothing and raises no error.